The meter drivers name weighting filters differently from the shared filter choice: they say Z or Linear for linear, F for third-octave, and Off or No when no filter is applied. Today those names cannot be used, and there is no "no filter" option. The shared choice should accept the driver names directly and offer a no-filter setting, so drivers and common code agree.

The filter enum now has three members, Lin, C and Third. A GetName extension maps each one to a localized settings string and throws ArgumentOutOfRangeException for anything else. Its labels are also odd: C gets SettingsAWeight and Third gets SettingsCWeight, and it is unclear why. The drivers use different names, so every driver needs its own translation. The sibling measurement enums are getting the same treatment: each driver-side name becomes an alias that shares the value of the existing member.

I give Lin the aliases Z and Linear, give Third the alias F, and add a new Off member with the alias No. Aliases keep Lin, C and Third at 0, 1 and 2, so stored or cast values do not change, and Enum.Parse accepts the driver names. Off takes value 3. The old GetName switch would have thrown for it, so I remove that extension. Its callers probably need to move to some other labelling, and I still need to check them. One catch is that ToString on an aliased value may return either name, so nothing should depend on that text. Tests should check that Z equals Lin, that parsing "F" gives Third, that Off and No are equal but different from the other three, and that the old numeric values stay the same.